The role–storage list endpoint returns every role–storage association no matter which role or storage is asked for, so callers (and our test) must filter client-side. It should honour the sysRoleId and sysStorageId criteria in the request, so a role's storages can be fetched directly.

Right now the `List` action in `SysRoleDataStorageService` ignores its `SysRoleDataStorageInput` and projects all of `DetachedEntities`. The test hides this by posting an empty body and filtering on `sysRoleId` in C#. I'll apply the role and storage ids as optional filters, each only when greater than zero, so an empty request still returns everything. Filtering in the test after fetching all rows would leave the endpoint's contract unchecked.

The test should post `sysRoleId = roleId` and trust the server result. It should also prove rows from other roles are excluded, so I'll add a mapping for `roleId + 1` with storage 9 beforehand and expect exactly storages 7 and 8. While in the same service, `Delete` probably should throw `D1004` on a missing id rather than pass null to `DeleteAsync`. That path still needs its own test.